When a Solr query requests several stats fields, each later field also picks up the stats facets and stats queries of the fields processed before it. This skews the statistics. Each stats field should carry only the facets and queries that were requested for it.

In the stats-building section, `statsQueryParam` and `statsFacets` are created once, before the loop over `statsRequests`. Inside the loop they are filled from each entry's `statsFacet` and its queries, and then attached to that field's stats request. Nothing clears them between iterations, so they grow with every pass. The second field gets the first field's facets plus its own, the third gets all three, and so on. The existing comment even describes this leak.

The smallest fix is to give both lists a fresh instance at the start of each iteration. An alternative is to declare them inside the loop. I'll keep the outer declarations and reassign them instead, which leaves any use after the loop compiling unchanged. That later use still needs a look, because after the loop the lists will hold only the last field's data. I also need to confirm that whatever takes the lists keeps its own reference or copy rather than relying on shared mutation. I'll update the comment to match.

A test should request two stats fields with different facets and queries, and check that each field's request contains only its own items.